The DbmsName enumeration's members are being renamed to the product spellings SQLServer, MySQL and Access, which replace SqlServer, MySql and Jet. The data-services code that checks Database.DatabaseProduct must use the new names so the solution builds again. Write routing and bracket stripping must behave exactly as they do today.

Today this write-side class branches on Database.DatabaseProduct in three places. Two are in the bracket-stripping logic: when the product is not Jet, the code strips the square brackets from table names. In the retry path this happens once, before the loop, and in the command path it is applied to command.CommandText. The third is in Write(string), which sends SqlServer to WriteItSqlClient and MySql to WriteItMySqlClient. Once the enum members become SQLServer, MySQL and Access, these references no longer compile, so each one must point at the new member. The sense of every comparison stays the same, so Access, which replaces Jet, is still the only product that keeps its brackets.

I am simply renaming, not adding aliases or obsolete members to the enum, because every caller across the data-services and remote-agent-data-services code is being updated together. The comment still says "unless the dbms is Jet", and I probably ought to update it as well. A search for any leftover Jet, SqlServer or MySql references, including config parsing that maps strings onto DbmsName, still needs a look. A test should check that Access keeps the brackets, that the other products have them stripped, and that Write routes to the right client.